The updater sometimes fails silently or leaves things in a bad state. After it kills running processes it moves on before they have exited. It copies its own files using bare relative names. When a copy fails it just returns. Empty arguments vanish from the command line, and web clients are never disposed. Updates should fail loudly and leave no handles open.

Right now the helper kills matching processes and moves straight on. Their file handles may still be open, so the next FileMove of "Updater.exe", "SevenZipSharp.dll", "7z_x64.dll" and "7z.dll" can fail. The source path for that move is just the bare file name. That resolves against the working directory, which may not be currentDirectory. When FileMove returns false, the method just returns, and the caller never learns the update stopped. I'll wait for exit after each Kill. I'll combine currentDirectory with each name. I'll throw an IOException that names the failing file, so the error bubbles up. The other file makes the same kind of change for its copy failure.

The argument encoder returns an empty string for blank input. Joined into a command line, that empty token disappears and the positional arguments shift. Returning a quoted empty pair keeps the slot. The receiving side probably needs a look so it treats that pair as empty and does not try to Base64-decode it. I'll wrap the WebClient in GetConfig in using, to match the other download sites. A test should check that a blank argument keeps its position and that a failed move throws.